The card index (kardex) row cannot hold a missing value for its debit (Bedehkar), credit (Bestankar), count or total amounts. Rows where these are absent should show them as empty, the way the neighbouring amount and count fields already allow, instead of forcing a zero.

Today csCardex declares Bedehkar, Bestankar, Count, Total and TotalAmount as plain decimal. Its neighbours, such as AccountingDocDetail_DebtorAmount, Count2 and TotalCount, are already decimal?. So when a row has no debit or credit, or a sum covers nothing, these five fields have no way to carry "no value". A source that yields null probably either fails when the row is filled or has to invent a zero, and a zero reads as a real figure. I prefer making the five properties nullable over wrapping every source in a zero fallback, because that keeps "absent" distinct from "zero" and matches the rest of the class.

The cost is at the consumers. Any code that adds these fields into running balances, compares them, or formats them needs a look. Arithmetic on a null now gives null, so a missing value can silently blank out a running total. Those places probably need an explicit coalesce to zero where a sum is meant. A test should check that a row with missing debit, credit or total builds without error and keeps null. It should also check that running balances over mixed null and non-null rows still come out right.